The add-ons code in the booking view models uses one-use temporary locals. One example is a `Currency` variable whose only job is to build the zero-amount add-ons display string. These temporaries add noise without adding meaning. Remove them so the code reads directly, with no change to the displayed text.

In the add-ons reset path, the view model zeroes `TotalAddOnsAmount` and `TotalAddOnsAmountPropertyCurrency`. It then assigns `UserCurrency ?? "CNY"` to a local named `Currency`. The only use of that local is to concatenate it with `0.ToString()` into `DisplayTotalAmountForAddOnsWithCurrency`. The local exists only to be read once on the next line. The capitalised local name also looks like a property, which is misleading. I'll inline the null-coalescing expression in parentheses inside the concatenation. The parentheses are needed because `+` binds tighter than `??`. Without them, the fallback would apply to the concatenated string, and the "0" would be lost whenever `UserCurrency` is set.

The same cleanup applies to the native booking voucher code. `_tempAmount` only feeds the "(-…)" string. `_tempVoucherCode` only feeds `request.VoucherCode`. Both get inlined. Other files change as well, so those probably need the same review. A test should pin that the display string is the user currency followed by "0". It should also pin the "CNY0" fallback when `UserCurrency` is null.